When the EltaVik service is unreachable, several phone screens crash. The affected calls include workout preview, progress, recommendations, password change, login, workout history and skipping a step. The failed call throws an unhandled exception instead of showing the user the connection error. Each of these calls should instead alert "Unable to connect to EltaVik. Please try again later." and leave the app running.

Some service completion handlers read e.Result without first checking e.Error. The history handlers in the workout view model are examples: they go straight to e.Result.Length. When the service is down, reading the result probably throws, and that surfaces as an unhandled exception rather than an alert. The fix is to check e.Error first, call Helper.ShowError, and return. I check each handler at the point of use, not with a global catch, because a global catch would hide real bugs and wouldn't give the per-call message. The same early-return check probably has to go into the other handlers too: preview, progress, recommendations, change password, login and skip step. Logging out re-requests the experience levels. That call fails without an alert, so it only needs not to crash.

The test stops the service and drives each path in turn on the phone driver. For each step it asserts that the error text appears, then taps OK. It then builds a workout page and does the same for See History and Skip This Step. It restarts the service in finally blocks and counts Application.Current.UnhandledException, expecting zero.